Building the ordered fider list in the mail server parser throws instead of sorting whenever it falls back to ordering by `SortNum` or by a caller-supplied sort name. That path is used for every row outside the time-slot cases, so the parsed output cannot be produced. Sorting should work there again.

The first ordering key returns a zero-prefixed "HH:mm" string only for the Gr30, Gr60 and Gr15 groupings below their row limits. In every other case it reads a member of `FiderGrInfo` by reflection, named by `sort ?? "SortNum"`, casts it to int and turns it into a string. It looks the name up with `GetProperty`. `SortNum` and the other sortable members are probably plain public fields, not properties, so `GetProperty` returns null and the chained `GetValue` throws a NullReferenceException.

Converting those members to properties would fix it too, but it would touch every other place that uses `FiderGrInfo`. Looking them up with `GetField` is the smaller fix. Any name passed in `sort` must still be a public field holding an int. I should check the callers to make sure none of them pass a property name or a non-int member. A test should order a set of fiders once with `sort` null and once with an explicit field name, using a grouping outside the time-slot cases. It should confirm that no exception is thrown and that the rows come out in field order.